Every minigame's replay loop decides on its own, each frame, what comes next: the next recorded input, the next question, or the end of the replay. The copies have drifted apart. This quick-eye game, for example, guards against an input that matches no question, while others index the ready list with whatever the lookup returns. A replay should follow the same ordering rules in every game: an input plays once its question is ready, a new question never starts while an earlier question still has inputs waiting, and the replay ends only after everything has played.

Today this update method works out `next` from `questionStartedList`, looks up the pending input's question and time, and folds that together with the timed on-screen elements. A tap plays if its time is no later than the next element's and its question is ready. Otherwise a due element is shown. A question starts only if no input is pending for an earlier question and the previous question is ready. The replay ends only when no input is left, every question is ready and the last end time has passed. The other games hold near-identical blocks. They return early when the pending input belongs to a question before `next`, and they index `questionReadyList[inputQuestion]` with no check for a failed lookup. Fixing any rule means editing every copy, so I want the Input/Question/End decision to come from one shared step helper in the common replay code, with each game acting on the result.

In this file I keep the element interleaving local, because only this game has timed elements. An element shows only when it is strictly earlier than the pending input and its time has arrived, so a tie still goes to the input, as it does now. When no input is left, `ElementAtOrDefault` gives null, which I map to question -1 and `float.MaxValue`. Other games pass a nullable time instead, and the float converts implicitly. `next` is now computed only on the Question branch. The `next - 1` stage comparison then depends on the helper never returning Question for index 0, which probably holds through its ready check but still needs a look. The End branch keeps its own guard on `last.end_time ?? record.end_time`.

Tests should pin down four things. An input for an already-started question blocks the next question. An element at the same time as a tap comes after it. An input with no matching question does not throw. End fires only once every question is ready and no input remains.